The employee service checks kiosk roles against bare numbers, 1 and 2, in two places: the manager-permission check and the kiosk employee lookup. Nobody reading it can tell which role each number stands for, and the two checks can drift from the definitions kept with the permission model. Both checks should use the named kiosk role values, with no change in behaviour.

Right now UserHasManagerPermissions treats a logged-in user as a manager if any of several permission flags is set, or if ((byte)1).Equals(Permissions.KioskRole) holds. The kiosk employee query keeps active, undeleted employees with non-null Permissions whose KioskRole is 1 or 2. The numbers don't say that 1 means admin and 2 means user. I plan to use the named values EmployeePermission.KioskRoleAdmin and EmployeePermission.KioskRoleUser. I still need to confirm they are declared on EmployeePermission with those values and a matching type.

The manager check is the subtle part. The current code boxes a byte and calls Equals, which only returns true if KioskRole is a byte of the same value. Keeping the form KioskRoleAdmin.Equals(KioskRole) keeps that behaviour, but only if the constant is a byte. An int constant would quietly make the check false for everyone. The query uses ==, which promotes numeric types, so it is less fragile. A test should pin down that a user whose only grant is kiosk role 1 still counts as a manager. It should also check that the pin lookup returns role 1 and 2 employees and excludes all others.